In the job management code that starts instant recovery, the local variable that holds the resource pool reference is named `default_ds`. That name reads like a default datastore, even though the value is a resource pool and the datastore sits in its own variable right beside it. The variable that holds the Unix epoch when computing a VM's last recovery point also has a vague name. Both names should say what the values are, so the StartIR_Vim call and the timestamp conversion can be read and reviewed without mistaking one argument for another. Behaviour must not change.

Right now the code starts `default_ds` from `_job.profile.resource_pool_ref` and replaces it with `vm.resource_pool_ref` when that is not empty. Next to it, `datastore` is built the same way from the datastore names. Both are then passed to `GetUEB.StartIR_Vim`, with `datastore` coming before `default_ds`. So a variable whose name says datastore carries a resource pool and sits in the argument slot after the real datastore. Anyone checking the argument order would think the datastore was passed twice. That is a naming problem, not a logic problem. The value and its position in the call are correct, so I only rename it to `resourcePool` and change nothing about how it is chosen.

The recovery-point code works the same way. `dtRet` holds 1970-01-01 UTC, and the code adds `int.Parse(lastReplica.timestamp)` seconds to it and converts the result with `ToLocalTime`. Calling it `epoch` matches the comment above it. I also drop the `System.` prefix on `DateTime` to match the declared type on that same line. This does not change behaviour, because the unqualified `DateTime` already compiles there. I keep `int.Parse` as it is, since the comment says a non-numeric value is meant to fail that VM. Changing the parse belongs in a separate decision.

These are local variables, so nothing outside these two blocks refers to them and no other file needs editing. A test would only need to confirm that the resource pool argument to `StartIR_Vim` still prefers the per-VM value and falls back to the profile when that value is empty. It should also check that a timestamp of "86400" still gives 1970-01-02 00:00 UTC before the local-time conversion.